The configurator leaks GDI and window handles. Every diagram redraw creates pens and a Graphics object that are never released. The same is true of every settings dialog that gets opened and closed. In a long session, or with many redraws, handles pile up until drawing fails. Released resources should be freed as soon as they are no longer needed.

In this form the drawing routine takes a Graphics and a tmpPen and never disposes either. When startX equals endX it reassigns tmpPen to a fresh solid Pen, so the previous pen is just dropped. The three menu and click handlers that create Form2 or Form3 with new and call ShowDialog also never dispose the form. A modal dialog is only hidden when it closes, not disposed, so its window handle lingers until finalization. That is the cause: GDI objects and dialogs are left for the garbage collector.

I'll dispose tmpPen right before it is replaced, and dispose tmpPen and g at the end of the method. For the dialogs, I'll call Dispose after reading the ShowDialog result into check_dia_dat or check_con1_dat. The result has to be read first. Using blocks would also work, but they would reshape these handlers. Explicit Dispose calls match how the rest of the project is being handled, including the other drawing routines and the Form4, Form5 and Form6 launches. A test should check that repeated redraws and dialog opens still behave correctly. It should also check that check_dia_dat and check_con1_dat still reflect OK.